Reading or applying printer settings through the native print helpers fails. Calling CopyMemory throws because the runtime cannot find that entry point in kernel32. DEVMODE fields after the device name come back as garbage or shifted values. Printer settings should copy correctly.

CopyMemory is declared as a kernel32 import under its own name. In the Windows headers, CopyMemory is only a macro for RtlMoveMemory, and kernel32 does not export a CopyMemory symbol, so the first call probably fails with an EntryPointNotFoundException. I want to keep the managed name CopyMemory so callers stay unchanged, so I point the import at the real export with EntryPoint. Switching callers to Marshal.Copy would also work, but that touches more code.

DEVMODE has no StructLayout attribute. The layout is already sequential by default, but CharSet defaults to Ansi. With Ansi, the ByValTStr dmDeviceName with SizeConst 32 marshals as 32 single bytes. The native wide DEVMODE holds 32 wide characters there, which is twice the bytes. Every later field therefore reads from the wrong offset, and the doc comment warns about exactly this. Setting Sequential with CharSet.Unicode fixes that offset and any later fixed strings. Field order and types stay the same. A test should check that Marshal.SizeOf(DEVMODE) matches the native wide DEVMODE size and that a round-trip copy through CopyMemory preserves a known field such as the device name.